The Open XML SDK that the spreadsheet model depends on is being upgraded, and this class no longer builds against it. Reading a cell's value by its data type, finding or creating a row by its index, and cleaning up shared text after a cell is cleared all have to keep working as before. Shared strings should still resolve to their text. Booleans should still read as "true" or "false". New rows should still land in index order. The fix is wanted so the library builds and spreadsheet import and export behave the same after the upgrade.

Right now the reader switches on `celdaALeer.DataType.Value` with plain constant labels like `CellValues.SharedString` and `CellValues.Boolean`. With the newer SDK, `CellValues` is probably no longer an enum whose members are compile-time constants. It looks like a value type with static instances, so those case labels stop compiling. The row lookup has a related issue. It casts `RowIndex`, a `UInt32Value`, straight to `int`, and I expect that path through the wrapper's conversion operators no longer resolves the way it used to.

For the switch, I could rewrite it as an if/else chain. I'd rather keep the switch and turn each label into a type pattern with a guard, `case CellValues v when v == CellValues.X`. That keeps the structure, the comments and the empty cases exactly where they are, so the edit stays easy to review. It also relies only on the equality the SDK type provides. The behaviour should not change. A shared string is looked up in the `SharedStringTablePart` when one exists, and otherwise the raw index text is kept. A Boolean becomes "true" only for the literal "TRUE". Date, Number, Error, InlineString and String pass the text through untouched. There was no default case before and there is none now, so an unexpected type still falls through unchanged.

For rows, I'll go through `RowIndex.Value` to get the `uint` explicitly and then cast to `int`. I'll do this in the existence check, the fetch of the existing row, and the search for the first row with a higher index. A row with no `RowIndex` would throw here. It probably threw through the old cast as well, so I'm not trying to handle that case now. The new row is still created with `RowIndex = (uint)numeroFila` and inserted before the next higher row. When there is no higher row, `InsertBefore` with null appends it at the end. The `OrderBy` still sorts on the `UInt32Value` itself. If that compiles and compares correctly under the new SDK I'll leave it, but it still needs a look.

Beyond the SDK itself, the two cell-removal paths call `documentoAncestral.ReducirNumeroShared(indiceCompartido)` after a shared-string cell is removed. The document class's method for that cleanup now goes by `EliminarTextoDelDocumento`, so both call sites have to follow the new name. Whether the renamed method does exactly the same bookkeeping is something I should confirm in the document class. I'm not assuming it. Other files that touch `CellValues` or `RowIndex` in the same way probably need the same treatment.

Tests should pin down a few things. A shared-string cell should read back its text, and a shared-string cell in a workbook without a shared string table should return the raw index. A Boolean cell stored as "TRUE" should read "true", and any other stored text should read "false". Numeric and inline-string cells should come back unchanged. Writing into a row that already exists should reuse it. Writing into a missing row between two existing rows should insert it in order, and writing past the last row should append it. Clearing a shared-string cell should still trigger the document's shared-text cleanup.